Several level-play bugs show up together. The star tile is drawn taller than its cell and spills onto the floor below it. A hopper walking right near the last column does not turn back at the level edge. The curve tile 29 cannot be ridden. A wall whose foot has a star below it does not let the player fall off into the pit beside it. Stars should stay in their cells, hoppers should turn at the edge, and curves and walls should be ridden as on any other layout.

Each fix lives in its own code path, so I want one regression test that drives the real game through all of them. The star case comes first. The animated static-tile draw uses a fixed source height of 166 rather than the texture's own height, so a star can paint over the floor beneath it. In level 1 the first star occupies x 320 to 384 and y 576 to 640. The cheapest check takes the pixel just below it, at (352, 672), and compares it with a floor pixel at (608, 672) that has no star above it.

For the hopper, the right-moving turn test looks at levelData[xPos + 1, yPos, 0] with no bound check. Near the last column that index runs off the array. The left side already guards with xPos - 2 < 0, so adding the matching xPos + 1 >= xSize check to the right-moving branch keeps the two sides alike. In the test I put turning tile 101 two columns to the hopper's left, spawn a hopper by the edge, step 200 frames, and assert it is still within the last two columns.

The riding course covers the remaining collision fixes. Tile 29 has no fall-through row, so the mirrored-curve rule has to cover 27 through 30 and not just 27 and 28. The collision cutoff moves to tiles below 221. When the player comes off the foot of wall 22 with a star (255) under it, the table lookup in canFallFromVerticalWallOrCliff would probably go out of range, so any code past the table's length counts as fallable. I build slope 11 and 12, curve 29, floor on row 9, corner 21 and wall 22 over a pit. The run first waits for the player to reach column 7 on row 9, then waits for a lost life, and asserts the fall happened at column 10.